The load-check screen for a dispatch list gives a status blocker that does not match what confirming the load accepts. Confirmation only goes through on a list whose preparation is complete, or one already marked as loading, where a check may be repeated. The screen instead lets lists still in earlier states through and blocks lists that are ready. Operators see "blocked" on lists they can confirm, and "clear" on lists that will then be rejected. The screen's blockers should use the same status rule as confirmation. The code also has to keep building now that the dispatch and delivery-note status values use English names.

The load-check view builds its data from the list's active lines. It leaves out inactive, deleted and cancelled lines. For each line it decides whether the count can be filled in automatically. A line linked to a delivery note qualifies when that note is not deleted and is still a draft. A line with no note qualifies when it is in the prepared state. After the totals it adds blockers. One covers the list status, one covers a missing `LoadCheckedDate`, and one fires when there is neither a prepared line left to invoice nor a pending draft note. The status blocker accepts `Preparing` or `Ready`.

That is where the real fault lies. `ConfirmLoadCheckAsync` rejects anything other than `PrepareComplete` or `Loading`. Its failure text and the blocker's own Turkish message both say loading only happens on a list whose preparation is complete. So the view checks a different pair of states than the one the confirm path enforces. I'm changing the view's gate to `PrepareComplete` or `Loading`, and updating the comment to match.

I could make confirmation accept the view's pair instead, but that goes against both messages and against the intent that counting happens after preparation. The confirm side is the authority here, so the view follows it. I'm keeping the Turkish blocker text as it is, because it already describes the correct rule.

The status enums have moved to English member names, so this file needs updating to match. The cancelled line status, the draft delivery-note status and the prepared line status all get their new names. The cast to int in the prepared-line check stays, because `LoadCheckItemDto.ItemStatus` is an int. None of this changes behaviour. Other parts of the service, such as the confirm file, are being renamed in the same way, and any remaining callers of the old names probably still need checking across the project.

On edge cases, a list in `Loading` must not get a status blocker, because a repeated check is allowed there. A list in `Preparing` or `Ready` now gets one. This status blocker is independent of the other two. A `PrepareComplete` list can still be blocked for a missing `LoadCheckedDate`, or when it has no prepared lines and no draft notes.

A test should take a list from the order pool through approval to preparation complete. It should assert that the view has no status blocker and that confirmation succeeds. It should also assert that a list still in preparation shows the status blocker and that confirmation then fails, so the two paths cannot drift apart again. I'd add a cancelled line to check that it drops out of the counts.